Several test classes (the menu monster tests, the purchase tests and the shop tests) each build the menu's UIManager by hand: a "UI Root" with a "Camera" child, then MRStart. Most also keep their own copy of a helper that puts a bare screen component in its manager's slot, and of one that captures what an action logs. The copies have drifted. The monster tests build the coin dialog differently and never set a start screen. I want one shared way to set up the menu, install bare screens and capture the log, so every suite starts from the same state.

Right now the monster test constructor creates the root and camera itself. It also creates an MRUIBuyCoin with hand-made CancleBtn and OkBtn objects, parents it under the root, and lists MRUIType.UIBuyCoin in UIDatas before calling MRStart, so the manager picks the dialog up during start. It never sets startUI. PurchaseTests and ShopTests instead set startUI to MRUIType.None and then place screens with a private Screen<T> helper. That helper creates the component, calls SetUIManager, sets UIType and writes it into ui.UIs. The monster tests have InfoScreen, the same thing written only for MRUIMonsterInfo. Both PurchaseTests and ShopTests also carry an identical Log helper that swaps Console.Out around an action.

I'll move these into the static Play helper class, next to Boot. Menu() returns a started UIManager with the camera and startUI None. Screen<T>(ui, type) returns the placed screen, and Log(action) returns the captured output. I'm passing the manager in explicitly rather than keeping instance helpers, because Play is static and the suites hold ui in different fields. Returning T from Screen covers both kinds of caller: ShopTests keeps the offer it places, and the monster tests keep the info screen. Play needs System.IO for the writer. PurchaseTests no longer needs System.IO. ShopTests may still use it elsewhere, so I'll check before dropping its using.

The delicate part is the monster tests. The dialog no longer comes in through UIDatas, and it no longer has CancleBtn or OkBtn. If ConsumeCurrency, or whatever it opens on MRUIBuyCoin, touches those buttons, the bare screen would fail. PurchaseTests already runs with a bare MRUIBuyCoin, which suggests that is fine, but the shortfall path in the monster tests still needs a look. Setting startUI to None is also new for that suite. I'm assuming the default start screen mattered to nothing there, and I'll confirm that too.

The existing tests are the check. Buying a monster should still charge its price, unlock it and make it current. Upgrading should still raise the level and start training. The coin-shortfall path should still reach the dialog. The shop and purchase log assertions, such as "(buy_crystals_failed)", should read the same output through the shared Log.